When the department list for unassigned departments loads, the data-access call passes a flag named as if it decided whether all departments are shown. It actually decides whether an empty first row is added. The call and its comment should say what really happens, so nobody misreads which departments appear.

Today the AbteilungenNichtZugeteilt getter calls GetAbteilungen(showAll: false) once, lazily, and wraps the result in an ObservableCollection, or in an empty one when the call returns null. The comment repeats "showAll false". As far as I can tell, the flag on IAbteilungDataAccess.GetAbteilungen controls whether a blank placeholder row goes first in the list, as for a combo box. It does not filter departments. The parameter is probably being renamed to addEmptyRow alongside this, so this named-argument call stops compiling unless I update it. I also rewrite the comment to say "without an empty first row". Keeping the old name and only fixing the comment would leave the wrong wording at every call site, so renaming is better.

The behaviour here does not change: the value stays false, and the null fallback and lazy caching stay as they are. Every other caller that passes the flag by name needs the same update. I still need to search for them, and some are probably in the other stamm view models. A test should confirm that the list contains no empty leading Abteilung, and that it is empty rather than null when the data access returns null.